The UI test helpers can only move the pointer as part of a full click, which also presses a button. Tests need to place the pointer over a spot without clicking. That way they can check hover-only behaviour, such as whether the save frame shows a slot thumbnail.

Today `Click` does two things at once. It runs on the game thread through `GameHost.Run`, maps x and y from the 800×600 base size into the view's centred area, and sets `Cursor.Position`. Then it raises `OnMouseDown`, waits a frame, and raises `OnMouseUp`. No test can reach the first step alone, so any hover check would have to click something too, and that changes state. The save-frame test needs to move over empty space and then over a slot, and check `ThumbVisible` each time, with no side effects.

I'll split the positioning part into its own public helper and have `Click` call it before raising the events. This keeps the coordinate mapping in one place and leaves click behaviour unchanged. A move-only helper doesn't raise any mouse event itself. The game probably reads the cursor position each frame, so tests should advance frames after hovering before they assert. The test should check that the thumbnail stays hidden off-slot and appears over a slot.